Several things go wrong around the end of a round. When the player's first continue is the free one but no video is ready, pressing continue only tries to start a video and play never resumes. If a free-continue video starts but never reports that it finished, a later coins video on the game-over screen is still treated as the continue instead of paying coins. A pop-up shown again while it is still animating gets moved and faded by two animations at once. Each of these should behave predictably.

Right now `continueGamePressed` checks only `canContinueFree`. If it is set, it calls `freeVideoPressed` and sets `willContinueFree`, and play resumes only in `didCompleteRewardedVideoEvent`. With no video available, that completion never comes, so the player is stuck. I'll also require `VideoAdManager.IsVideoAvailable()` before taking the free path. Otherwise the normal paid continue runs. I'll update the doc comment to say the video-only first continue depends on a ready video.

The second problem is that `willContinueFree` stays true when the video never completes. The reward handler probably reads that flag, so a coins video started from the game-over menu later would be taken as a continue. The game-over display already checks video availability for `buttonFreeCoins`, so the cleanest fix is to clear `willContinueFree` there. From that point on, any video pays coins. Clearing it in the video-start path would not help, because that path is exactly where the flag gets set.

For the pop-ups, the show routine repositions a reused transform and starts another `moveWow` while the old one may still be running. `StopAllCoroutines` would also kill unrelated coroutines, so I'll keep the running enumerator for each transform in a dictionary and stop it before starting the new one. Stopping an enumerator that has already finished should be harmless.

A test should cover three things. First, with no video ready, pressing continue does not leave the continue dialog open. Second, after a free-continue video that never finishes, followed by skipping, a coins video pays its coins and the game-over menu stays up rather than the continue dialog coming back. Third, a new joystick touch starts undeflected.